The export and download pages for report templates have no tests, and one bug has already got through. The view page stores its export settings under a misspelled sort-field key, "OrdByFld=", so anything that reads "OrdByFld" probably never sees the sort field and exports lose their ordering. The key should be corrected. Each export path should also be covered: the export URL gives a real workbook, the download URL works for known and unknown templates, users without access are refused, and old generated files are cleared. Without this, breakage here shows up only when users complain.

The view page builds Session("exportPara") as semicolon-separated key|value pairs, and the comment above it says readers must use exactly those key names. Every key follows the name|value pattern except the sort field, which is written as "OrdByFld=|". A reader looking up "OrdByFld" probably gets nothing, so an export from a sorted view likely loses its order without any error. The fix is to write "OrdByFld|" like the other keys. Renaming the reader to match the stray "=" would be the wrong way round, because the comment treats the writer's names as the contract and the "=" is plainly a typo. Before I rely on that, I still need to check what the reader looks up.

That mistake got through because the export side has no tests, so I am adding them to QueryExportTests. The fixture already stores a stock template m_rt with a tab and two fields, Part and Qty. It has no row in es_rtsheet, though, while its tab points at sheet 1. Building a workbook for m_rt probably walks the sheets, so I will add sheet 1, named "Stock", to the fixture.

To check a workbook I need it as a user's browser would get it. The file is served from a URL, so I will fetch it with a plain HttpClient rather than the signed-in Browser. That also checks the file is reachable without the session. I open the bytes as a zip and read xl/sharedStrings.xml, because that is where cell texts such as "Title", "Amount" and "Part" end up. I add the archive's entry names to the text so a test can also confirm that a second worksheet exists.

The tests cover these cases. First, getExportUrl for the EXP template must answer an absolute URL matching ^http://[^/]+/chart/ followed by 32 hex digits and .xlsx. That workbook must contain the template's labels and xl/worksheets/sheet2.xml, and the sPath that was posted must appear again when Export.aspx?t=EXP is loaded. Second, getDloadRtUrl for m_rt must answer a URL starting with "../", which I resolve against the app's base URL, and must echo the request's xh-id header.

Third, for an unknown template id, the answer must contain no sRturl. The error goes through errWindow, which a request with no page does not show, so asserting on an error message would not be reliable. Fourth, a freshly created account must get the "不能导出" refusal from Export.aspx for m_rt. Once an es_rtacl row with itmType 'TR' exists for that user, the same page must render hidRtId. This pins down both the refusal and the grant.

Finally, downloadXl.aspx must clear stale files. I create a file under web/chart and set its write time back two days, since the exact age limit is not what the test is about. The page must still render "下载", and the file must be gone. I include m_rt in the file name so parallel fixtures do not collide. The ordering fix itself could later get its own test that exports a sorted view and checks the row order, but these tests at least put the export pipeline under coverage.